The highscore screen misbehaves in two ways. Clicking the Month or Overall label that is already selected clears the list and shows "Refreshing..." with no new data, so the list stays blank. Also, after a list with more than twenty entries, a later shorter list keeps the tall scroll area and leaves empty space. A click on the active mode should change nothing, and the scroll height should always match the current entry count.

Right now both label handlers react to any click inside lblMonatRect or lblJahrtRect. They null names and scores, set tempOverall to the current overall and then set overall to the value it already has. The comment says the check further down starts a reload only when the mode really switched. So clicking the active label probably empties the lists and never refills them, and "Refreshing..." stays up. I will guard each handler on the current mode: Month only responds while overall is true, Overall only while it is false. That way the clearing code cannot run without a real switch. I prefer this to loosening the reload check, because a redundant click should do no work at all. The text colour updates become no-ops on a redundant click anyway.

The scroll view never shrinks back to its base height. The resize runs only when names.Count is above 20, and lastUserCount only updates there. So when the count drops to 20 or fewer, scrollbarViewRect keeps its old enlarged height. I will run the resize whenever the count changes. The extra height is clamped to Mathf.Max(0, names.Count - 20) rows of 30 * yRes, so short lists fall back to scrollViewRectHeight. A test should check that clicking the active label keeps the list visible. It should also check that going from, say, 25 entries to 10 returns the view height to scrollViewRectHeight, and that 25 entries at yRes 1 still add 150 px.